In GetProcessInfos, the locals have short, opaque names. The result list is called ucfp and the per-process module snapshot handle is called snpmode, so it takes careful reading to follow which handle is being checked, walked and closed. Please rename these locals so their purpose is clear from the name, to match the descriptive naming being applied across the Tools code.

Behaviour must stay the same. The method should return the same list and skip the same processes. Every module snapshot that opens successfully should still be closed.

GetProcessInfos builds a list of UcfProcessInfo. It takes a process snapshot with flag 2 and returns the empty list at once if the handle is not positive. For each process with a nonzero th32ProcessID, it opens a module snapshot with flag 8. If that handle is positive and Module32First succeeds, it records the process and parent IDs, the exe name and the first module's path. It then closes the module snapshot, and closes the outer snapshot at the end. The local names are what make this hard to read: ucfp for the list and snpmode for the module handle. snpmode in particular sounds like a "mode" rather than a handle, and it sits right next to snapshot, the process handle. That makes it easy to mix up which CloseHandle call releases which handle.

I'm renaming ucfp to processInfos and snpmode to moduleSnapshot. The new names mirror the existing snapshot variable and make the nesting explicit. I'm leaving proc, mod and info alone. They are short but already clear next to their struct types, and renaming them would widen the change with no gain in clarity. I'm keeping this a pure rename on purpose. The comment already notes that an exception inside the loop would skip closing the outer snapshot, but restructuring that with try/finally is a separate behavioural change and doesn't belong here.

Nothing else should move. The empty-list early return, the (int) > 0 handle checks, and the CloseHandle on moduleSnapshot after every successful open all keep the same logic under the new names. Since these are locals, no callers are affected. The same kind of cleanup is going on elsewhere, such as renaming str to modulePath around LoadLibrary. A test only needs to confirm that GetProcessInfos still returns a non-null list and that the entries have matching IDs, names and paths.